Experience and saved progress are unreliable. At game over, the tally hands the rank less experience than the screen shows, because each frame's share is cut to a whole number. A second game over can give less than was earned since the first. After a restart, the menu shows the wrong experience needed for the next level. The save is read again each time a level starts, so a medal won since the last save disappears on retry, and its popup comes back. Settings changed in the menu are also lost on entering a level and when quitting from the menu. Every point earned should reach the rank, and progress should persist exactly as the player left it.

The game-over tally in GOMainPage works per frame. It adds (int)(expEarned / duration * Time.deltaTime) to GameManager.inst.expGiven and passes the same truncated amount to Ranks.GiveExp while expGiven is below expEarned. With a fractional per-frame share, the truncation loses part of every frame, so the rank ends with less than the "+N EXP" text claims. The existing test only asks that the given amount fall between 1 and exp, which hides the loss. I will drive the tally from the displayed value instead. When (int)tempExp exceeds expGiven, I give the difference and set expGiven to it. The rank then always holds exactly what is shown, and expGiven still guards against a double grant. I will also move the slider update after the grant so that it reflects the current frame.

For the tests, the first game over should now require given to equal exp. The second scenario needs more than a burn. I will descend 15 floors, put the FireWall on the player, and wait 2.6 seconds. At that point the rank should sit strictly between the first grant and the stats' ExpSum, meaning the tally is partway. A click should then bring it to exactly ExpSum. That pins the skip path to giving the remainder in full. How the skip path tops up the remainder still needs a look, so that it agrees with expGiven.

Loading is the second cause. GameManager calls settings.Load() on every level start. That re-reads the file and overwrites anything newer in memory: medals unlocked since the last save, and settings changed in the menu. I will drop that call and read the save once, in Game after MedalData.Init, so the bundle's CFG, ranks and medals are filled before anything uses them. MainMenu will save on OnApplicationQuit so that menu changes survive. The load test then no longer needs its own Load call after Start. The release-version part does need a fresh start, so I will move savedata.dat aside during Start and put it back before calling Load. The serialization check can reuse the same path variable.

The medal test should save first, so that the last save predates FirstBlood. After "scene 2" and another kill, FirstBlood must still be unlocked and no MedalPopup may exist. The per-round Digger count must still reset to 0.

Ranks.Load sets level and rank but leaves nextLevel as it was. I will rebuild nextLevel by summing GetLvExp for each level from 0 through the loaded level, the same way GiveExp builds it up. The restart test will then start from the menu with a couple of frames and no level at all. It should expect Level 1, RankID 1, the saved Exp, NextLevel 2250 and MaxFloor 10, with "Private" as the title.

The rank-up test's expectation also moves. After a 9000 surplus the rank should be at level 2, named Corporal, with 0 exp and 3750 to next, so one level and one rank at most. The extra GiveExp(3750) step goes away. That promotion rule lives in Ranks.GiveExp and probably needs its own adjustment. I should confirm it there rather than assume it. The menu test elsewhere should cover the quit-and-restart path for volume settings, and check that a change in the menu survives entering the level.